The bottom bar never moves to its per-platform height. Its script works out the right y for the device but never applies it, so the bar stays wherever the scene put it. It should sit at the platform's height, just as the camera's size already fits the platform.

In `BottomAjust` the setup code fills a local `pos` and sets `pos.y` per platform: -400 in the fallback branch, and I expect -360 on iPhone. Then the method ends and `pos` is thrown away. The fix is to assign `transform.position = pos` at the end of that setup. It is one-shot layout, like `CameraAjust`, so nothing belongs in `Update`. Whether the other components of `pos` come from the current position, and so stay put, still needs a look at how `pos` is first filled.

For the test I'll extend the existing per-platform camera test rather than write a parallel loop. That loop already sets the screen size for iPhone, Android and the other platforms. In each pass it will add a `BottomAjust` and, after the four steps, assert the bottom object's y: -360 for iPhone and -400 for the rest. The indicator-close assertions stay as they are, and the test name should say it now covers the bottom bar too.